Callers of GetGlobalFlag compare the result against a bare -1 to mean "this flag has never been set". That magic number is repeated in the archway, fox shrine, orb pedestal, localization and inventory code. The "not set" sentinel should have one shared, named meaning, so readers understand these checks and they cannot drift apart.

WalkUnderArchwayWB's OnCharacterEnter and OnCharacterExit both return early when foxShrine.startGlobalFlag reads -1 or foxShrine.endGlobalFlag reads something other than -1. In other words, they act only while the shrine puzzle has started and not yet ended. The -1 carries that meaning implicitly. The same literal appears in BlinkOrbPedestalsLogic, FoxShrineWB, LocalizationManager's t-hint check and UiInventory's inventory-row initialisation.

I'll point every one of these comparisons at a constant on GameFlag, VALUE_NOT_SET. I won't add a helper like IsFlagSet, because the call sites mix == and != and I want the boolean logic to stay visibly untouched. For behaviour to stay the same, VALUE_NOT_SET has to equal exactly what GetGlobalFlag returns for a missing flag, presumably -1. I should confirm that in the player code and check for any remaining bare -1 comparisons elsewhere. A test should pin down two things: an unset flag compares equal to VALUE_NOT_SET, and a flag explicitly set to 0, as UiInventory does, does not.